In the rename screen, the numbering style picker does not do what it says. Choosing the second or third option in the list gives filenames in a different style from the one picked. The custom template option also does not behave as a custom template. Reopening the app can restore the wrong style, or none. Each choice in the picker should produce exactly that style in the preview and in the final rename. The custom template field should appear only when the custom option is selected. A saved style should come back as the same choice.

Today the options reader turns the picker's position straight into a style by casting: `(Core.NumberStyle)Math.Max(0, StyleBox.SelectedIndex)`. Restoring saved state does the reverse cast, `StyleBox.SelectedIndex = (int)saved.Style`. Both assume that the picker's items line up one-for-one with the enum's values. The planner's switch shows that `NumberStyle` has at least Suffix, Prefix, Parentheses, SequenceOnly and Custom, and Suffix is the fallback arm. The picker offers three choices: suffix, sequence only and custom. So position 1 casts to whatever enum value sits at 1, and position 2 to whatever sits at 2. Those are probably Prefix and Parentheses, not SequenceOnly and Custom. That would explain why the second and third choices produce the wrong names. On restore, a saved SequenceOnly or Custom casts to an index past the end of a three-item list.

I want an explicit mapping from picker position to style rather than a cast. A small static array, `Styles`, holding Suffix, SequenceOnly and Custom in the same order as the picker's items, makes the relationship visible in one place. Reading becomes `Styles[Math.Max(0, StyleBox.SelectedIndex)]`, and restoring becomes `Array.IndexOf(Styles, saved.Style)`, clamped with `Math.Max(0, ...)`. I considered reordering the enum so the cast works. That would silently shift any persisted or switch-dependent meaning of the numeric values, and it still leaves a hidden coupling. I also considered exposing all five styles in the picker. That is a product decision, not a fix, and the planner already handles Prefix and Parentheses whether or not the view offers them. Tagging each picker item with its enum value would also work, but it moves the mapping into markup, away from the code that reads it.

Every place that interprets `SelectedIndex` has to go through the same array. The preview refresh decides whether `TemplatePanel` is visible, and it should compare `Styles[...]` against `Core.NumberStyle.Custom`, not the raw index or a cast. The same method builds the plan through `Core.RenamePlanner.Build` from the options. It turns an `ArgumentException` from reading options into a plan with that message as its only error. It then fills the count, numbering, example, sorting and note texts. All of that follows from the corrected style without further changes. I only have to make sure nothing else in the view still casts the index.

For edge cases, `SelectedIndex` can be -1 while the picker initialises, and the clamp sends that to Suffix. A saved style that is not in the array, such as Prefix or Parentheses, makes `IndexOf` return -1. The clamp then shows Suffix instead of leaving the picker empty. That changes the user's saved choice into the default, but it beats an out-of-range index. The planner will still reject a custom template without `{n}`, and a blank base name when the style needs one. With the mapping fixed, those errors now appear for the option the user actually picked.

The order of the array must match the picker's item order, so I still need to check the markup for the style picker and confirm it lists suffix, sequence only and custom in that order. The main window now constructs the rename view itself and calls `SaveState` on close. The style therefore gets persisted every time the app shuts down, which makes the restore path matter more.

A test should select each of the three picker positions and check that the options carry Suffix, SequenceOnly and Custom respectively. It should check that the template panel becomes visible only for Custom. It should also cover the restore path: a saved Custom maps back to position 2, a saved SequenceOnly to position 1, and a saved Prefix falls back to position 0.